The factory method in RewardCardDialog holds the component it fetches from the spawned prefab in a local named `kf`. The name says nothing about what the variable holds, and the same name turns up in the sibling reward classes, which makes the code harder to read and review. The local should have a name that says what it is. Behaviour must stay exactly the same.

The method instantiates the dialog prefab and calls GetComponent<RewardCardDialog>(). If the component is missing, it destroys the GameObject and returns null. Otherwise it sets onClick to the callback and toggles button1 and button2 based on oneButton. It fills message1 from the message argument, or from MessageManager when the argument is null or empty: "MSG8916" for one button, "MSG8914" for two. It shows or hides message2 to match, then returns the component. All of this goes through a local called `kf`, which is unclear and tells the reader nothing. I am renaming it `dialog`, which matches the type and what it is.

This is a pure rename within the method's scope. Every read and write moves from `kf` to `dialog` with the same members, conditions and message keys, so the null check, the Destroy path and the two branches behave as before. The same `kf` pattern appears in RewardWindow and RewardCardItem, and they should get matching names (`window`, `item`, and `param` for the RewardCardParam.Instance locals) so the three factories read alike. No test should change its outcome. At most, a smoke test could check that both oneButton modes still set the right button and message visibility, and that a prefab without the component still returns null.